In CabbageBowl, the handler that spawns a falling cabbage piece reads the notification payload into a local called `text`. That name says nothing about what the value means. The handler branches several times on this value to choose which leaf piece falls and which way it spins, so a reader has to work out its meaning from the string literals. I'd like the local to say what it holds. Behaviour must not change at all.

CabbageBowl_CreateFallingCabbage casts noti.data to a string and stores it in a local named `text`. It then runs an if/else-if chain that compares that string against names like "LeftLeafOuterRotate", "RightLeafOuterRotate", "LeftLeafInnerRotate", "RightLeafInnerRotate" and "CenterLeafScreeze". Each branch sets SRCurrent to the matching SRCabbage renderer, and the first four pick a Torque range while the "CenterLeafScreeze" branch sets Torque to 0. Where the lines show it, the branch also instantiates the matching CabbageFalling prefab, applies the torque to its Rigidbody2D and starts Delay1Second. The values are clearly animation identifiers for the leaf pieces, so I'll rename the local to `leafAnimation`. Every comparison in the chain then reads as intent.

I'm keeping this to a pure rename. The repeated branches could be folded into a lookup table or a switch, but that would change the structure along with the naming. It would also be harder to check, especially for the "CenterLeafScreeze" branch, which sets Torque to 0 and whose full body I should read before touching it. The string literals stay exactly as they are, including the odd spelling "Screeze", because the senders probably emit those exact strings. The variable is local to the method, so nothing outside it needs to change. I only have to make sure every use inside the method is renamed, including any further down the chain, so it still compiles. No new test is needed beyond confirming that each of the five notifications still produces the same falling piece and torque range as before.